The backup code in the MSZ.Backup namespace carries a using directive for Sony.MemoryCardManagementUtility.Lib.Wrapper that nothing there appears to need. The finish callback also passes its default flag as a named argument, which is inconsistent with nearby calls. Tidy both so the file is easier to read, with no change in behaviour.

When the backup finishes, onFinishCallback reads Registry.PerformanceDebugMode through SettingManager.GetValueDefault and passes false by name as defaultValue. If the setting is true, it formats the elapsed time since startTime and writes it with SxSDebugLog.WriteLine. Behaviour stays the same if I pass false positionally, since it binds to the same parameter. The named form only helps readability when there are several optional arguments, and I'd rather match the plain style used elsewhere. I should confirm GetValueDefault has no other overload that a bare false could bind to differently.

I also want to drop the Lib.Wrapper using directive, which probably has no remaining references in this file. I need to check that no type here, maybe Registry, resolves through that namespace. If one does, the build will fail or pick a different type. Compiling is the main check. A test only needs to confirm that timing output still appears when the debug setting is on.